The minimum-Windows-version check in the legacy prerequisite launcher's update list is written as a double-negated compound condition, which makes it hard to confirm that it rejects anything older than Windows 7. It should read plainly while keeping exactly the same accept/reject behaviour.

Right now `Updates()` gets the version from `WindowsVersion` and throws "需要 Windows 7 SP1 或更新系统。" when `!(version.Major >= 6 && (version.Major != 6 || version.Minor >= 1))` holds. Working through the negation, that is the same as "major below 6, or major exactly 6 with minor below 1". So the logic is correct, but a reader has to do De Morgan in their head just to see which systems fail. I'm going to state the rejection directly as `version.Major < 6 || version.Major == 6 && version.Minor < 1`. Because && binds tighter than || in C#, this groups as intended. I could wrap the second half in parentheses for extra clarity, but it isn't needed.

This is only a readability rewrite, so the boundaries must not move. Major 5 and 6.0 are rejected, 6.1 gets through to the service-pack check that follows, and 6.2 and major 10 pass. Nothing else in the method needs to change. A test, if the version source can be stubbed, should cover exactly those cases and check that 6.1 with service pack 0 still hits the SP1 message rather than the generic one.